In the dispatch group widget, the Dispatch Express button can still be pressed while a dispatch run is in progress, and again after the run finishes. The run is meant to happen only once per widget. The wrong button is being disabled, so the button the user actually clicked stays live. That invites duplicate dispatches.

Right now the code starts `worker.RunWorkerAsync()` and then disables `btnPrintLabels`. At the end of the run it restores `MainPanel`'s heading, clears its image and disables `btnPrintLabels` again. The comment there says the button should stay disabled so it can only be used once per widget. The button that triggers the run is `btnDispatchExpress`, and that is what the UI test clicks, so disabling `btnPrintLabels` leaves the real trigger enabled. The fix is to disable `btnDispatchExpress` in both places. I'm not adding a new guard flag, because the existing pattern of setting `ButtonEnabled.False` already expresses the intent.

I still need to check whether `btnPrintLabels` is used anywhere else, and whether it should stay enabled. A test should click `btnDispatchExpress` and wait until `worker.IsBusy` clears. It should then assert that the button's `Enabled` is `ButtonEnabled.False`, proving it stays disabled after completion.